The native interop declarations in the SSE wrapper class name their pixel-pointer parameter `array`, even though callers pass a raw `byte*` into a bitmap's pixel memory, not a managed array. This misleads anyone reading the signatures about what the native routines expect. The signatures sit next to `GaussianBlur_Rgba128F_SSE`, which already uses descriptive names such as `pSource` and `pDest`. I want these parameters renamed so the declarations say what is really passed. This fits the wider naming cleanup going on across the imaging code. Behaviour and the native binding must stay exactly the same.

In the `SSE` class, `MatrixMult`, `MatrixMult_2`, `Adjust_Rgba64_SSE`, `Adjust_Rgba128F_SSE`, `Adjust_HSL_Rgba128F_SSE` and `Adjust_HSL_V2_Rgba128F_SSE` each take a first parameter `byte* array`. Each is imported from "SolneVo.Imaging.SSE.dll" with `CallingConvention.StdCall`, followed by width, height and stride. Together those describe a strided pixel buffer, not a flat array. The name `array` hides that. It also contrasts with the blur import further down, which uses `pSource`, `pDest`, `sourceStride` and `destStride`. The rest of this cleanup replaces vague local names like `pbuff`, `temp2` and `x_mas2` with names that state their role. These interop signatures should follow the same rule.

I'll call the parameter `buffer`. It is short, and it matches how the code already refers to back-buffer memory. A name in the style of the blur import, such as `pBuffer`, would also work. But none of these functions has a second pixel-buffer pointer, so no source/destination distinction is needed, and `buffer` reads cleanly. I am not changing types, order, return types, the `DllImport` entry names or the calling convention. P/Invoke marshals by position, so renaming a parameter does not change the native call at all.

The one edge case is callers that pass this argument by name, as in `array: ptr`. Those would stop compiling, so I still need to search the project for named-argument uses of these six methods. Positional callers are unaffected. I won't write a new test, because nothing at runtime changes. Existing tests that use these routines, if there are any, should pass unchanged. A clean build is the real check that no caller depended on the old name.